The purchase order list grid requests its initial server-side sort on ProductSKU, which belongs to order lines, not orders. Orders should come up sorted by their purchase order code, so the list opens in a sensible order. The compiled view should also be registered for runtime lookup.

The grid in this view is a Kendo grid over purchase orders. It pages, sorts and filters on the server through an aspnetmvc-ajax custom data source, and every read carries the current status as idStage. Its default sort is still sort.Add("ProductSKU"), which looks carried over from a product grid. A purchase order row probably has no ProductSKU member, so the server-side sort is probably rejected or ignored. The sensible key for an order list is PurchaseOrderCode, the same code the order's Index view shows first in its header. The product grids elsewhere sort on Product.ProductSKU, and that is correct there because their rows are lines, not orders. I change only the field name and keep page size 15 and the server flags as they are.

The class also lacks the assembly-level RazorCompiledItemAttribute that the sibling views in this folder declare. Without it the view is probably not found by its path at runtime, so I add the entry mapping the type to /Views/PurchaseOrderSystem/GridPurchaseOrder.cshtml. A test should load the grid for some status and check that the first read's sort is PurchaseOrderCode ascending and returns without error.